Trader benches have no way to turn standing with a trader into something the player can wear. Players who reach reputation 3 with a trader should be able to make a trophy chain at that trader's bench. The chain should not be craftable below that standing. Once owned, it should not sit in the normal inventory. It should be worn from a keychain tab on the bench window, grant its run-stamina bonus while worn, show up for other players, and drop the bonus when taken off. Without this, reputation has little lasting payoff, and the feature needs test coverage in the bench suite.

The existing bench test builds everything inline. It creates a camp for midka, instantiates the workbench under it, attaches the trader table, resets reputation and adds 12 points, and interacts with the station. It then shows the inventory window and runs one frame, using a local Tab function to find buttons under m_crafting. After clicking the page-2 tab it checks that every listed recipe is an IT_Ship item. It also checks that the extra tab reveals IT_ShipAddons and that the standing text starts with "Reputation 2". At the end it hides the window, clears the crafting station and destroys the camp. A second test of the same window would have to copy all of that.

The trophy chain feature needs exactly that setup, so I'm pulling it into static helpers. OpenBench takes the points and hands back the station. CloseBench tears down. Tab and Listed become shared. I'm keeping them static because Me is already used statically, and a per-class fixture would open the bench for tests that don't need it, such as the depot test that follows. I'm also making CloseBench reset midka's reputation. Before, the last test left its points behind. That becomes a real problem once one test pushes the player to a higher standing, because later tests shouldn't inherit it.

The new test starts at 12 points, which is "Reputation 2" going by the existing assertion, and opens the page-4 tab. Only one listed recipe should produce IT_TrophyChain_Eikthyr. Below the threshold, having every resource must still fail HaveRequirements, so the reputation gate really sits in the requirement check and isn't just a matter of visibility. Adding another 12 points should make it pass. I'm assuming that lands at reputation 3, and I still need to confirm the points-per-level mapping in TraderReputation. I then take the resources back out so they can't leak into the inventory for later tests.

After that the player is given a chain and the craft button is pressed. The expectations are that no chain is left in the inventory, that the chain turns up in Chains.Keychains.Available(Me), and that the recipe is no longer listed. The last point covers the edge case of a player crafting the same chain twice. Then the keychain tab is clicked and the chain is moved into Chains.Keychains.Of(Me). After running frames, the IT_Keychains panel should be active and an SE_Stats with a negative m_runStaminaDrainModifier should be present. The player's ZDO should also carry "it_trophychains" with the chain as its first '|' separated entry, which is how other clients will probably see what is worn. Removing everything and running frames again has to clear the effect, so equipping is not a one-way operation.

The status effect and ZDO sync probably settle over several frames, so I'm running 20 frames rather than one. If that proves flaky it needs a look. Give and Count are used as existing helpers in this class, and I should check that their semantics fit here.

Beyond the tests, the rest of the feature has to exist elsewhere. That covers the chain items and their reputation-gated recipes on the bench's fourth page, the keychain storage and the keychain tab, the status effect wiring, and the ZDO key. The test pins down the gate, the move out of the inventory, the recipe disappearing once a chain is owned, the bonus while worn, the synced key, and its removal.